In RefreshSubscriptions, the local variables that walk up the setup tree from a node are named in a way that does not say which level of the hierarchy each one is. That makes it hard to follow which node the SMM details are read from. The method should read clearly, with behaviour unchanged.

RefreshSubscriptions starts at the given key and walks up the tree with ConnectorPlugin.Instance.Setup.GetParent four times: parent, grandparent, then channelgroup, then server. The first two are called assb and asscid. Those names are unclear and do not match how the code uses the nodes. The grandparent is the node whose details are cast to SetupSMMDetails, so it is the SMM. Its child, the direct parent of the key, is probably the channel. A reader has to work that out, which makes the SMM lookup look odd.

I will rename the two variables to channel and smm and use smm.Key when getting the SMM details. The GetParent chain, the GetDetails calls and the casts stay exactly as they are, so the method behaves the same. I am not adding null checks or restructuring, because the goal is clarity only. The names are local, so nothing else needs to change. No new test is needed; existing behaviour around subscription refresh should stay the same.